After signing up, the app logs the new user in and always sends them to /account, even when that login fails. The user ends up on the account page without a token. A failed login should instead keep them on the sign-up page and show the login error.

Today, once userApi.Register succeeds, the page calls Connect. It writes whatever comes back into config.token and persists it with SetConfig. Then it clears allertMessage and navigates to /account unconditionally. Connect returns null when the login fails, so a null token gets stored and the user is sent to an account page that has nothing to show. The existing comment already says this.

I'll keep the store-and-persist step as it is. If the result is null, that just leaves the config token null. Only the outcome should change. When the result is null, allertMessage gets the translated "Login/Error" text and there is no navigation. When a token comes back, the message is cleared and the user goes to /account as before. I'll also rewrite the comment to match.

A test should cover two cases. When Register succeeds but Connect fails, the page stays put and shows the error. When both succeed, the user still reaches /account.